The ready-state handler in the flow engine works, but its locals in the outgoing-line evaluation carry generic, type-derived names such as list, bOSDynamicRow and iBPMExpressionContext. They say nothing about their role and are awkward to read. The same kind of naming shows up across the engine and service handlers. The goal is descriptive, consistently cased local names, so the routing logic is easy to follow and review. Behaviour must not change at all.

In ReadyDataHandler, after the early return, the code filters process.Lines to those whose SourceNodeId matches actInst.ActivityId. It returns if that set is empty, then loads a BOSDynamicRow for the process instance's key value. It builds an IBPMExpressionContext with the function library attached and evaluates each line's condition. For each line that passes, it creates an activity instance at the target node. The names list, bOSDynamicRow and iBPMExpressionContext just echo their types, with odd casing. They don't tell a reader that the list holds the outgoing lines, or that the context is what the conditions are evaluated against.

I'll rename them lines, bosDynamicRow and expressionContext and update every use inside the method. That covers the empty check, the context constructor, SetFunctionManage, the foreach and the GetConditionResult call. I'm leaving the loop variable item, flowEngine and conditionResult alone because those names already read fine. The method's logic stays exactly as it is: same filter, same early returns, same call order, same CreateActInst arguments. The renames are local, so no callers are affected. This is part of a wider naming pass, and the sibling edits in FlowEngine and the service handlers are the same kind of thing. A compile plus the existing flow-routing tests should confirm nothing moved. Any test would only need to check that matching lines with true conditions still spawn activity instances.